The student approvals figures lose exams taken during the last day of a period. Both the monthly count of students per status and the list of students who passed leave out an exam held at, say, 15:30 on the last day of the month. A report for March therefore under-counts. Rows at any time on the end date should count, and a regression test should guard this.

Both queries on aprovacoes_alunos_vw filter data_hora_realizacao with BETWEEN. In GetDadosTabela the end bound is TIMESTAMP('{1}'), and '{1}' is dtFim formatted as yyyy-MM-dd. In dbGetAprovados it is the bare '{1}'. Either way the end bound is midnight at the start of the end date, so any exam later that day falls outside. The doc comment even admits this. The simplest fix that keeps the date-only formatting is to append 23:59:59 to the end bound in both queries and update the comment. Another way is to pass dtFim plus one day with a strict "<". That is cleaner for fractional seconds, but it means reshaping both BETWEEN clauses. These timestamps are probably whole minutes, so 23:59:59 is enough. The start bound is unchanged.

The test should seed 2031 rows directly: one exam at 09:00 on March 1 and one at 15:30 on March 31. I'll clear that year first so the test can be rerun. It should check that the monthly counts sum to 2. I pass DataInicial and DataFinal as March 1 through PainelCentralizador. I still need to check how AprovacoesAlunosControl widens that to the month end. The test should also check that dbGetAprovados("P", Mar 1, Mar 31) returns both students.